When several selected emails or meeting items share the same subject, or share the same sender fallback name, they are saved to the same temporary HTML file. Each one overwrites the previous, so only one of them survives. Every item should get its own file so none are silently lost.

Right now the mail path builds its file name from the sanitized subject, or from "email_from_" plus the sender address when there is no subject. It then writes to that path with File.WriteAllText and appends the path to _tmpItemsList. The meeting branch builds the same kind of path and writes its HTML there. If two items produce the same name, the second write overwrites the first, and the list ends up holding the same path twice. That means only one item's content reaches whatever consumes the list.

I'll check _tmpItemsList before writing in both places. When the path is already taken in this batch, I'll switch to Common.FileExist, which probably returns a numbered variant; I still need to confirm it really yields an unused name. I'm keying on the list rather than on File.Exists because leftover files from earlier runs should probably just be replaced, not renamed. The sibling integration gets the same treatment against _currentFilesList. A test should save two mails with an identical subject and expect two distinct paths and both contents intact. It should also check that a third duplicate gets its own name too.